The rank titles go wrong when a total lands exactly on a threshold. A score of exactly 500, 1000, 1800, 2300, 3000, 3800 or 4500 matches no rank band, so the rank label keeps whatever text it held before. That might be a stale title or nothing sensible at all. A player who reaches a threshold exactly should get the higher title. This should hold everywhere ranks are shown: the in-game rank label, the final rank on the results screen, and the best-ever rank. Every total should map to exactly one title.

In `WorkScores`, the rank label `RankTextgui` is set by a run of independent `if` blocks. There are two copies of this run: one near the top of the class and one in `Update`. Each middle band uses strict comparisons on both ends, such as `Globals.totalscore > 500 && Globals.totalscore < 1000`. The top band is `Globals.totalscore > 4500`. So a total equal to any threshold fails both the band below it and the band above it. No block fires, and `RankTextgui.text` keeps whatever was set earlier. The existing comment even states this as intended, but the wanted rule is that a boundary total takes the higher title.

The cleanest fix is to make each band half-open: inclusive at the bottom, exclusive at the top. That means `>=` on the lower bound and `<` on the upper, with the top band at `>= 4500`. The bands then tile the number line with no gaps and no overlaps. The bottom band is probably `< 500`, as the best-ever block in `Results` has it, so 500 is not claimed twice. I could collapse the blocks into an else-if ladder or a threshold table, and the duplicated code invites that. But the same ladder is repeated in `Update` and in `Results`. Keeping the shape and flipping the comparisons keeps the edit small and easy to review across all copies. I'll also replace the stale comment with one that states the new rule.

The same strict bands live in `Results`, once for `finalrankinggui` from `Globals.totalscore` and once for `besteverRankgui` from `Globals.bestscore`. Those need the identical change, or the results screen would disagree with the in-game label at exact thresholds. Its comment about "the same strict bands" needs updating too. `Results` has a related boundary gap. In non-practice mode, `besteverscoregui` shows the stored best only when `Globals.totalscore < Globals.bestscore`, so a run that ties the best leaves that label unset. I'll change it to `<=` so a tie shows the stored best. That does not affect the new-best path for strictly higher scores.

As for edge cases, totals just above a threshold, like 501, already worked and still land in the same band. Totals strictly inside a band are unaffected. Every threshold total now moves up one title; 4500 becomes "White Christmas". Because each copy in `WorkScores` runs the full ladder, the label is fully determined by the total and no longer depends on what was set earlier. That also matters in `Update`, where the label is rewritten every frame.

The rank test currently encodes the old behaviour, expecting "before" for 500, 1000, 3000 and 4500. It should instead expect "Rudolfs lunch box", "Snowmans nose", "Turkey" and "White Christmas" at those exact values. It should keep the mid-band samples at 2000, 2500 and 4000, and 0 as "Santa's punch bag". The cases at 501 and 4501 only existed to show the strict boundary and can go. For `Results`, I'll add a case where the total equals the saved best, 1200 and 1200. That pins that the best-ever score shows "1200" and that both ranks read "Snowmans nose".